Two local variables in the collo-assignment code of the transportation view model have cryptic names. `tmpFnd` holds the shipment that the scanned collos should be assigned to on a stop with several shipments. `tmpshp` holds the shipment on another pickup stop whose collo list already contains the scanned number. Anyone reading or debugging this dense logic has to work out what each one means. The goal is to rename both so their purpose is obvious, with no change in behaviour: same lookups, same messages, same return codes.

In the first spot, the current stop has more than one entry in `StopCurrent.ShipmentList`. The code then looks for a shipment whose `ID` matches the `ShipmentID` of the first element of `collosToAssign`. It only looks if that ID is neither null nor 0. The result goes into `tmpFnd`. If nothing is found, the driver gets an error box and can cancel or pick from a list. If something is found, `ShipmentCurrent` is set to it. The name `tmpFnd` says only "temporary, found". It says nothing about what was found or what it is for. `targetShipment` describes its role: the shipment the collos are assigned to.

The second spot is inside the branch that handles a new collo, `cloNew`. The code first finds `stpFnd`, a stop whose `CurrentShipment.RoutingTypeID` is 1. That stop must have a shipment whose `ColloList` contains an entry matching `cloNew.DisplayNumber`, either directly or through a `ColloCodeList` code. It then takes that shipment into `tmpshp`. If the shipment also exists in `StopCurrent.ShipmentList`, the code completes the matching collo. It sets the SCN and PUC statuses, adds the collo to the current stop's copy of that shipment, raises `StopCurrent` changed and returns 7. `shipmentWithCollo` says exactly what the variable holds.

I am keeping this to a pure rename. I won't refactor the repeated matching predicate or the `FirstOrDefault(...).ColloList` access. The predicate is written out three times, once for the stop, once for the shipment and once for the collo. The second lookup inside `StopCurrent` repeats the `Any` check just before it, and the collo lookup could in theory return null. Both are tempting to tidy up. But this change is about readability only, and mixing in a behavioural change would make review harder. Those can come later on their own.

Other short names nearby, like `stpFnd`, `cloNew` and `cllToComplete`, are just as cryptic. For now I am limiting the rename to the two shipment variables. Both are locals, so no other file or member can reference them. Each one must be renamed at every use within its scope, or the build fails.

Edge cases don't change. The null/0 guard on `ShipmentID` stays as is. The null checks on the renamed variables remain in the same conditions. Note that the message choice is unchanged: `Message_PackingPieceUnkown` when `collosToAssign.Count > 1`, otherwise the plural. That looks inverted, but it is not part of this change, so I leave it as it is.

Testing just confirms equivalence. The project must compile. Any existing tests around collo assignment should pass unchanged. Those are the multi-shipment stop with a known shipment ID, the unknown-ID path that shows the message box, and the blank-collo completion path that returns 7. If no tests cover these paths, it is worth adding ones that assert `ShipmentCurrent` and the return value. That guards the later refactor more than this rename.